When the signup request hits a network failure, the resulting HTTP exception falls through to the generic catch-all instead of being reported as a web error. Upload responses that carry no continue code should still map to a job status from the HTTP code.

The upload result handler maps the HTTP code to a job status only when `ContinueCode` equals `UploadContinueCode.Unknown`. The job model now gives "Unknown" a real meaning: a closed state for a job whose outcome is uncertain, such as a finalize that timed out. So the "no continue code" case is probably named `Undefined` now. I test against `Undefined` so that only responses with no continue code take the HTTP-code branch. I still need to check that the enum and every other user agree on that name.

In signup, the catches cover `IOException` and then the general `Exception`. An `HttpRequestException` therefore falls into the last one. I add a separate catch before the general one that calls `SignupError.mapAndLogException` with the "WebException" label, so network failures are grouped like the old web errors. A test should check that a failed HTTP request during signup produces that mapped error and not the generic one.